When a second map is loaded in the same session, the model config settings from the first map carry over. Effects, visibility, billboards, animations, real-collision entries and fog/floor/shadow blend presets get applied to unrelated objects. Each map should start from a clean config. Separately, objects whose first face uses shader 0 never receive a preset, so a fog texture at index 0 is not given its blend settings.

The config loader reads the effect section and the sections after it into lists kept on the object: effectListName, visibleListName, billboardListName, ObjectTypeListName, animationListName, RealCobListName/RealCobListNum, and the BlendFog/Floor/Shadow lists for numbers, names and texture data. It appends to these lists and never clears them first. After a second map is loaded, the lists still hold the first map's entries, so objects like "wall" can be matched against stale rules. The simplest fix is to clear all of these lists right after the file opens successfully, before the effect read loop starts. I clear them there, not on failure, so an early return leaves the previous state untouched.

In the other file, the preset loops skip any object whose first-face shaderIndex is below 1. That leaves out shader 0. I change the check to below 0. Tests should load a map with a shader-0 fog plane, confirm the fog blend block for material 0, then load a second map and check that nothing is checked and material 0 stays at its defaults.